The SQL Server data-access class that resolves formula variables into column expressions, data types and child-table links does not build cleanly in the project as it stands. It imports a strings-resources namespace it does not appear to use. It also reaches the language info of itself and of the formula engine through explicit casts to FormulaItemBase. Those casts are noise at best and a compile problem at worst. The class should build without them and behave exactly as before, so the SQL Server provider and the tests built on it can compile and run.

Today the class pulls in TelveTro.Common.DataAccess.SqlServer.StringsResources at the top. Nothing in the parts I am working on uses it. Whether any other member of the file refers to it still needs a search before I drop it. If nothing does, the import only ties the file to a namespace the build may not supply. Removing it is the least invasive fix and does not add a resource class just to satisfy one unused import.

The other problem repeats in every place that needs a CultureInfo. The coalesce-default block calls getCoalesceDefault(((FormulaItemBase)this).LanguageInfo). The static helpers BuildChildTableLink, GetDataType, GetDataColumnExpression and GetDataColumnExpressionAndChildTableLink pass ((FormulaItemBase)engine).LanguageInfo into CommonVariable.GetSingleParsedFormula or GetSingleParsedFormulaSafely. Casting to FormulaItemBase only does something if LanguageInfo were hidden or only reachable through that base. The plain member access this.LanguageInfo and engine.LanguageInfo is what the code means. So I write it that way everywhere rather than keep the casts and try to make FormulaItemBase line up with FormulaEngine's hierarchy.

The edge case I have to rule out is member hiding. If FormulaEngine or this class declares its own LanguageInfo with `new`, the direct access would bind to that member rather than the base one. The culture passed to parsing and to GetCoalesceDefault could then differ. I need to check the declarations of LanguageInfo along the chain before making the switch. If there is only the one property, the behaviour is unchanged. The null check on getCoalesceDefault and the empty-string guard before wrapping in coalesce stay as they are. So does the cast exception in BuildChildTableLink when the text is not a row variable, and the null result from GetDataType when parsing fails safely.

Nothing else in this file needs to move. The rest of the SQL Server provider depends on this class compiling, though, and that includes the query-building helpers and the interning reader that other code uses. Probably other files have the same kind of cast or stray import. I should grep for FormulaItemBase casts and for the StringsResources namespace across the project, not only fix this one file.

A test should show that the provider builds and runs against a known schema without reaching a server. It should also pin down that a filtered query still becomes the expected select text. For this class in particular, a direct check would help. GetDataType and GetDataColumnExpression should give the same results for a known variable under the engine's culture. A coalesce default that depends on the culture should still be wrapped in coalesce(...) when UseCoalesceDefault is on.